The V2 credits crawl ends the moment it starts whenever its text begins out of view. It treats "no camera renders it" as finished, even though the text has never yet been on screen. The crawl should only end after the text has scrolled into view and then back out.

Right now CreditsV2's Update moves the text up by speed times deltaTime each frame, in world units. Then it checks renderer.isVisible. If that is false, it clears crawling and hides creditsBG, along with whatever else the finish branch does. A crawl naturally starts below the view, so on the very first frame isVisible is false and the credits close before anyone sees a line. Visibility alone can't tell "not yet arrived" apart from "already gone". I need one bit of state that records whether a camera has rendered the text at least once. I'll add a seen flag, set it while isVisible is true, and finish only when the text is invisible and seen is already set.

I considered checking position against the camera bounds instead. I'm rejecting that because V2 deliberately works in world units, and the visibility test already covers every camera.

The menu test should pin this behaviour down. Place "Credits V2" below the view at (0, -30, 20) before activating it. Then assert that "Producer:" shows after a short wait, which proves the crawl did not end early. It also needs a longer wait, 25 instead of 20, to let the text cross the view and leave before checking that the crawl and background are gone and the state is MainMenu.